Many test classes that run against a fresh local database repeat the same setup and teardown word for word. This includes ToolsProgramScenarioEditTests, the RS-232, program, gateway, device-page and editor tests. That setup points DataModule at a new temp folder, loads the language 0 texts, then closes the database and deletes the folder. The setup should live in one place so every such class stays consistent.

Right now ToolsProgramScenarioEditTests implements IDisposable itself. It keeps its own strFolder under the temp path with a new Guid. Its constructor closes any open myLocalDataConn, sets strDataBasePath to BusproStudio.db in that folder, sets LanguageID to 0 and loads the language list. It also calls TargetControlType.LoadTargetControlType(). Dispose closes the connection and deletes the folder, ignoring IOException. The same block, minus the target-type load, sits in several other test classes. A fix to the cleanup would have to be repeated in each.

I'll move the shared part into an abstract base class. It will have a protected constructor and a virtual Dispose, so a class like DevicePagesTests can override Dispose to free its host and then call the base. This class keeps only the extra TargetControlType load in its constructor. The base constructor runs first, so the database path is already set when the target types load. The [Collection("LocalDatabase")] attribute stays, so these tests still don't run in parallel over the shared static DataModule state. The existing tests should pass unchanged.